The DTO enum in Renrotec.DAL.DTO has no member after TaxExempt = 5, so incoming values such as adjustments, do-not-send, item, complimentary or voided item, membership, order, punch delete, sale item price override and tax override cannot be represented. These values have to round-trip through the data contract without being lost or misread.

Today the enum stops at TaxExempt = 5, with Refund = 4 just before it. Every member carries [EnumMember], so the data contract serializer only knows those names. Any record carrying one of the other reason kinds has nowhere to land. I am giving the new members explicit values 6 through 15 and continuing the existing sequence. That keeps 0–5 exactly as they are, so stored and serialized data stays valid. I add them in alphabetical order and mark each with [EnumMember] like the rest.

The same gap shows up across many sibling DTO enums, and those get extended in the same pass. I need to watch for collisions there, such as a sequence capped at int.MaxValue or members with implicit values. Switch statements and mappings that consume this enum probably need a look for the new cases. A test should check that each new member serializes and deserializes by name, and that the old numeric values are unchanged.